In DetectorPointList, the private delegate field behind the ListChanged event is named just "s". That tells a reader nothing about what it holds and makes the event plumbing and OnRecordChanged harder to follow. Give it a descriptive name without changing any behaviour.

DetectorPointList implements DevExpress.Data.IXtraListNotify and exposes ListChanged through custom add and remove accessors. Both accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on a private ListChangedEventHandler field named s. OnRecordChanged checks that field for null and invokes it with this and the event args. The one-letter name is unclear and looks like a scratch variable, which is a problem in a class that raises list notifications to bound controls. I'll rename it to listChangedHandlers so it reads as the backing store for ListChanged.

The field is private, so the rename only touches three places: the declaration, the null check and invocation in OnRecordChanged, and the two accessors. I'm deliberately leaving the logic alone. The Synchronized attributes and the check-then-invoke pattern stay exactly as they are, because this is meant to be a pure naming cleanup. No public API changes. It's still worth a quick search that nothing reaches the field through reflection. A test should confirm that subscribing to ListChanged still receives events raised by OnRecordChanged, and that unsubscribing stops them.